On Mono, the VAT rates page and the operators page of the options screen show their grids read-only, so an operator cannot edit a printer VAT rate or rename an operator there. The existing options tests miss this because they call the view models directly and never touch the screens. The grids should be editable, apart from the operator ID, and the options tests should use the real pages as an operator does: edit cells, fill fields and press the buttons. Then any regression in binding or in button wiring will fail a test.

Today the options tests build an OptionsViewModel or NetworkViewModel and call its methods: LoadVAT and SaveVAT, LoadUsers, SaveUserNames and SaveUserPassword, OnSave. They change a model property and check the printer afterwards. That proves the view models talk to the printer. It says nothing about whether the pages let a user get there. On Mono the pages do not. VatRatesView binds grdPrinter and grdSystem straight to the CRVATCategories and SYSVATCategories arrays, and OperatorsView binds grdUsers to Users. Mono's DataGridView shows an array's columns read-only, so the cells cannot be edited. My fix is to wrap each collection in a BindingList of VATCategory or UserModel as the grid's DataSource. OperatorsView still marks only the ID column read-only. The BindingList wraps the same items, so edits reach the view model's objects and the save commands work unchanged.

I could fix the binding and stop there, but a view-model test would still pass if someone bound an array again. The tests should go through the pages. I add two helpers to RunningUi because other UI tests need them too. Field reads a view's private control by name through reflection. Click walks the control tree and calls PerformClick on each Button with the given text. In the options tests, OnScreen docks a page in a shown Form and waits until the named grid has more than one row. Edit makes a cell current, asserts that BeginEdit(true) succeeds, sets the editing control's text and asserts that EndEdit succeeds. The BeginEdit assertion is what catches the read-only regression.

For the VAT test I edit row 1's Rate to one more than ui.Printer.VatRates[1], click "Salveaza cotele imprimantei" and wait for the printer to report the new rate. The printer only accepts new rates on a closed day, so the test first runs a Z CurrentBusinessDayReport and asserts it returns no errors. That needs the Model.Contract namespace. The finally block restores the rate through page.ViewModel and SaveVAT(false), so other tests see the original rates. The value is typed as rate plus one converted with ToString, so it follows the current culture. The grid probably parses with that same culture, but I should keep that in mind.

The operator test checks both sides of the rule. BeginEdit on row 1's ID must return false, and the Name edit to "Casier Doi" must succeed. After "Salveaza numele" the printer's OperName|1 must read that name, trimmed. Then I fill txtOldPassword and txtNewPassword and press "Schimba parola", and expect OperPasw|1 to become "4321". Everything runs inside WithMainView, because the pages probably report through the main view's messages.

The network test puts a NetworkView in a form and waits for its ViewModel.NetworkItem. It types the address into the txtLanIp masked box and clicks "Salveaza", then waits for LAN_IP|0. This proves the mask accepts the address and the button is wired to save. I also add a fiscalization test. Once FiscalizationInfo has loaded, pressing "Test" must print a line that, trimmed, is "C.I.F.:" followed by the printer's TaxNumber. I count only paper lines printed after the click. This pins that the tax number fits within its mask.

Every assertion against the printer becomes a WaitFor, because a button click starts the work asynchronously and nothing hands the test a task to await. One thing to watch: Click presses every button with matching text, not only the first. Button texts must stay unique within a page, or a test would trigger two actions.